When the watch folder path in the XML config has no trailing separator, the job status files are not created inside the folder. They land beside it, with the folder name glued onto the file name as a prefix, so status tracking quietly goes to the wrong place. There is a second problem: if one of the status files is corrupt, reading it fails and the file handle stays open. That can lock the file against later writes. Status files should always sit inside the configured folder, whatever its spelling, and a failed read should not leave the file open.

Right now the constructor builds _currentFile and _completedFile by plain string concatenation of pathForFiles with "CurrentSlideJobs.xml" and "CompletedSlideJobs.xml". The default watch folder ends in a backslash, so it works. A WatchFolderPath taken from the XML is used exactly as written, so a path like C:\Jobs produces C:\JobsCurrentSlideJobs.xml. I could tell users to add the separator, or append one when it is missing, but Path.Combine already handles both cases correctly. It does not double the separator when one is present. Once I use it, the comments in the config-handling code that warn about the trailing separator are out of date, so I drop them too.

The second bug is in DeSerializeCurrentJobs and DeSerializeCompletedJobs. Each one opens a FileStream, deserializes, and only then calls Close. If XmlSerializer.Deserialize throws on malformed XML, the catch logs the error and the stream is never closed, which probably blocks the next serialize to that path. Wrapping the stream in a using block closes it on both paths. The behavior of leaving the list empty and only logging the error stays the same. I am fixing both methods the same way, since they share the pattern.

Tests should check two things. First, a folder given with and without a trailing separator resolves to the same file paths inside that folder. Second, after a deserialize failure on a garbage XML file, the file can be opened again for writing.